When a scenario's search algorithm is set to willingness to pay, running the simulation does not produce a willingness-to-pay result; the run is sent down the ordinary search path instead. Users who pick this algorithm need the scenario's WTP product measured and reported by segment.

The dispatch today branches on scenario.Settings.SearchSettings.SearchAlgorithm. It sends the sensitivity case to ScenarioAnalysis.SensitivityAnalysis and everything else to SearchAnalysis, passing the pricing evaluator and userinteraction. So SearchAlgorithm.WillingnessToPay falls into the generic search and never reaches the WTP machinery. That machinery is being added in a partial of ScenarioAnalysis as a private WillingnessToPayAnalysis. I add one more else-if before the final else, so the generic search stays the fallback. I could have folded WTP into SearchAnalysis, but it works differently: it draws competitive sets and solves prices from its own settings. Its signature takes neither the pricing evaluator nor userinteraction, so I pass only what it declares.

The new method is private in a partial of the same static class, so the call probably compiles only if this code sits inside ScenarioAnalysis too. That needs a check. A test should pin down three things: a WTP scenario reaches the new analysis and fills WillingnessToPayInfo, a sensitivity scenario still goes to SensitivityAnalysis, and other algorithms still reach SearchAnalysis.